The WalkMate service's device adapter has two wrong checks. When the clock is written, the read-back check accepts any device clock that comes out ahead of the written value, however far ahead. The memory-size probe reads the address equal to the reported size, which lies one past the end of memory. A real device can then look broken, or a bad clock write can look fine. Both checks should test what they claim to test.

After writing the clock, the write method reads the state back from I2C address 0x8000 and returns success when (state.ClockValue - q.ClockValue).TotalSeconds is under 60. The subtraction is signed. If the device comes back later than the value written, the result is negative and always passes, so only one direction is bounded. Wrapping the difference in Math.Abs makes it a true ±60 s tolerance. That costs less than making two comparisons. The memory-size method computes v from the page count times MemoryPageSize times 8 and then probes ReadI2C at v. Valid addresses run from 0 to v-1, so v itself is out of range, and a device whose size is correct can fail the probe. Probing (UInt16)(v - 1) reads the last real address. The comments say the cast to UInt16 wraps when there are 256 pages, so v is probably 0 then. v - 1 would cast to 0xFFFF, and that still looks like the last address in that case. I still need to confirm this wrap case, since I have not checked the numbers.

The adapter test runs against a simulated wand. It should write a clock value and check that WriteClockState returns true and that the value reads back correctly, including noon in 12-hour mode. I also need to look at whether the wand simulator treats the address v as out of range.